The COM event providers in Common3, including the integer-vector control item one, do not work as normal C# events. Value, controllability and limits changes are exposed only as paired add_ and remove_ methods, so callers cannot subscribe with += or -=. These methods also probably do not count as implementing the events on the _Event interface the class claims to implement. Each provider should expose OnValueChanged, OnControllableChanged and OnLimitsChanged as real events that satisfy that interface. Subscribing and unsubscribing must behave exactly as it does now.

Today IRendarioIntegerVectorControlItemCPEvents_EventProvider declares add_OnValueChanged, remove_OnValueChanged and the matching pairs for OnControllableChanged and OnLimitsChanged as ordinary public void methods that take the handler as A_1. Each add takes a lock on the instance with Monitor.Enter. It then creates a fresh sink helper and calls Advise on m_ConnectionPoint. It stores the cookie and puts the handler into that sink's slot for the one event, then appends the sink to m_aEventSinkHelpers. Each remove walks the list looking for the first sink whose slot for that event is non-null and Equals the handler. It calls RemoveAt on that sink and Unadvise with its cookie.

The trouble is the form, not the logic. The class says it implements IRendarioIntegerVectorControlItemCPEvents_Event, whose members are events. In C#, methods that merely carry the accessor-style names probably do not implement those interface events. They also give callers nothing to use += or -= on. I want the accessor bodies to become the add and remove blocks of real event declarations, one per event, each typed with its existing handler delegate.

The smallest faithful conversion is to wrap each existing pair. The add method becomes the add accessor and the remove method becomes the remove accessor, under a public event declaration. The extra closing brace after each remove body closes the event. Inside the accessors, A_1 becomes the implicit value parameter. That rename is the only edit in the bodies, so locking, sink creation, Advise ordering and the first-match removal all stay as they are. I could instead rewrite these as field-like events that fan out from a single sink. The code's own doc comments describe one sink and one cookie per handler, and slots that stay null for the other events, so I keep that model rather than redesign it. I also mark the class partial, probably so other members can sit in a separate part. Whether such a part exists, and what it declares, still needs a look.

The edge cases carry over unchanged because the bodies do. A null or unknown handler passed to remove matches nothing and is ignored. Removing a handler through one event never detaches a sink created for another, because each remove checks only its own slot. A handler added twice gets two sinks and needs two removals. The summaries now sitting directly above the remove keywords may draw a misplaced-comment warning from the compiler. I leave their wording alone, but I should check the build output.

The same conversion has to happen in every sibling provider in Common3 that uses the accessor-named methods. Those include the float-vector item provider, both variant control item providers (the 3FCL and the CP flavours) and further ones. Any caller that invoked add_OnValueChanged or the other methods by name will no longer compile and must switch to += and -=. I should search the project for such direct calls. I also need to confirm that the Init and Dispose paths still compile against the unchanged fields.

A test should build a provider over a fake connection-point container that records Advise and Unadvise calls. Using += through the interface reference should advise exactly once per handler and store the cookie it returns. Using -= should unadvise that cookie and empty the list entry. It should pin down that adding the same delegate twice needs two removals, and that removing an unknown or null handler makes no calls and throws nothing. It should also check that removing a limits handler leaves value and controllability sinks attached. Raising a callback on a sink should reach only the delegate stored in its own slot.